Notification-opened blog posts and other in-app web pages can't be verified in the UI tests. Nothing serves them, so the web view either fails or is only checked by URL. The tests should run against a local test website, so these pages actually load. Then each test can confirm that the right post opened, with its title.

Today the notification theory for `newsFeedId=2` only expects the web view line to name a blog URL built from the id on the old website base. There is no load state and no page content. The sibling tests expect "(failed)" for the blog and privacy-policy pages. A URL check alone can't tell a correct page from a broken one. I want the harness to serve real test pages, and the web view line to report "(loaded)" plus the page title.

The notification case then expects the test site's blog page for the post titled "Ten things to pack for the northern areas", and that post is not at the id-based path. So the details page probably takes the address from the feed item's link rather than building it from the id. I should confirm that. The test needs to pin the exact URL, the loaded state and the title together, so a wrong post or a failed load both fail.

This needs further work elsewhere. The seeded feed data needs the new titles and links. A test web server has to serve those pages. The phone driver must report the load result with the title. The blog list and privacy-policy tests need matching updates.